RgbColor no longer compiles against the current IParser<RgbColor, float> and ISpanSearcher<float> interfaces because its explicit implementations still use the old member names. Its parse-from-span and copy-to-span hooks must match the interface names so generic code can keep using them.

RgbColor implements both interfaces explicitly, as IParser<RgbColor, float>.TryParse and ISpanSearcher<float>.TryFind. These forward to its own TryFromSpan and TryCopyTo. The interfaces probably now declare those members under the new names. If so, the old explicit implementations refer to members that no longer exist, and the renamed interface members are left unimplemented. I only need to rename the two explicit implementations. The forwarding targets and signatures stay the same. I could drop the explicit forms and rely on the public methods binding implicitly. But I would then have to confirm their signatures match exactly, including static-ness for the parser. Keeping explicit forwarding avoids that check.

One subtlety: the explicit TryFromSpan calls TryFromSpan by simple name. That does not recurse, because explicit implementations cannot be reached that way. The call still goes to the type's own method.

The same rename is needed in every other type that implements these interfaces, such as Matrix3x3, XyyColor, LabColor, ColorLab, ColorLuv, YiqColor, YuvColor, ColorCoordinates and ColorConversions2. Each keeps its own delegate target.

A test should use a generic helper constrained on IParser<T, float> and ISpanSearcher<float>. It should write an RgbColor to a float span, read it back, and check that the result matches the original value.